The Unity scripts pass zero arguments to transform calls as `(float)0` casts, for example in the camera bounce's Translate calls and the sprout's Rotate call. This is noisy and harder to read. Write them as plain zeros, with the behaviour left exactly as it is.

In BounceCamera's Update, when GUISettingss.bounceCamera is on, the two transform.Translate calls pass the unused axes as (float)0. BounceSpfrout's Rotate does the same. Translate and Rotate take float parameters, and the other argument in each call is already a float expression. So a plain integer literal 0 converts to float implicitly, and C# resolves these to the same three-float overload. The cast adds nothing except clutter. I could write 0f instead, but bare 0 is shorter and just as clear. The oscillation math, the transregx/transregy bookkeeping and the LookAt call stay untouched.

I'm not fixing the odd (int) truncation of transregx and transregy here. That is a separate behavioural question, and this cleanup must not change output. Other scripts probably use the same pattern, so I'll sweep them too. No new test is needed: the build compiling, and the camera and sprout motion staying identical in play mode, are the check.